In adventure mode, the medal challenge on MALLET MASH (reached from pad 13) breaks when a CPU fighter falls out. MALLET MASH has no round manager, yet the AI death handling still tries to respawn the CPU through one. Each fallen CPU should simply be gone, score exactly one point for player index 1, and cause no engine errors.

In `arena_crate_controller`, when an AI dies outside a boss fight and `advItemType` is 3, the code adds one to `gm.playerScore[1]`. It then reads `round_manager.won` so it can respawn the AI while the round is undecided. Only BASH has a `round_manager`, so in MALLET MASH that read probably throws. The fallen CPU's death handling then fails partway, leaving an error and maybe a half-removed fighter. The fix in that file is to respawn only when a round manager exists, and to update the comment to say so. I keep the scoring unconditional, since every mode with `advItemType` 3 should still award the point.

For coverage, I'm turning the body of `JungleBashMedal` into a `MedalChallenge(pad)` helper that walks through any pad's medal prompt. `JungleBashMedal` becomes `MedalChallenge(0)` plus the lookup of `round_behaviour`. The new test calls `MedalChallenge(13)` and drops `playerObjects[2]` of the `round_manager_mallet`, then runs three seconds. It checks that the object is destroyed and not respawned, and that `playerScore[1]` equals 4 minus the remaining `arena_crate_controller` count. That catches a fighter that is scored twice or left lingering. It also requires `Engine.errors` to be empty.